Importing a device description from Excel (and MexBIOS value text) gives wrong numbers when the machine's regional settings do not use a comma as the decimal separator. A fractional limit written as "1.5" may come out as 15 or as 0. Numbers should read the same on every machine, and a row with "0" in the hide column should still give a complete parameter.

Today GetDecimalCellValue turns dots into commas and then calls double.TryParse with the current culture. The MexBIOS cleanup does the same before its own TryParse. That only works on a comma-decimal culture. Under an English-style culture the comma is a group separator, so "1,5" parses as 15. Under a culture where it is not accepted at all, the parse fails and the value silently becomes 0 or NaN. The dot-to-comma step is already in place, so I keep it and pass an explicit NumberFormatInfo with "," as the decimal separator and NumberStyles.Float. For the MexBIOS path I also set the group separator to a space. Spaces are already stripped from that text, so a comma can never be read as grouping there. Forcing the whole thread culture would work too, but it would leak into the rest of the app.

The tests should pin that a text cell "1.5" reads back as 1.5 from GetDecimalCellValue. They should also cover a whole row going through CreateParameter with "0" in column 15: name, tag and address must all be filled. That second test needs the WPF load context, probably because Parameter depends on WPF types.